The recall and save device state commands build text like "*RCL1" or "*SAV1", with no space between the command and the register number. The meter expects the space, as in "*RCL 1". Both commands should send the register number after a single space, so that recall and save work on real instruments.

In the state-register setters, the command StringBuilder starts as "*RCL" or "*SAV". The text from unique.ConvertStateRegisterEnum(value) is appended directly after that and written with common.WriteDevice. The comments say the suffix text decides the spacing. The instrument, however, wants the IEEE common command form with a space before the numeric parameter. The simplest fix is to put the space in the command prefix, "*RCL " and "*SAV ". I prefer that to changing ConvertStateRegisterEnum, because that converter may have other callers that expect just the number. That still needs a look, and I also need to confirm it returns a bare number with no leading space, or we would send a double space.

I'll update both comments to describe the "*RCL 1" form and keep save consistent with recall. A test against the simulated instrument should record the exact strings sent, "*RCL n" and "*SAV n", with exactly one space, for at least one register value.